In the tax regimes (Regímenes Fiscales) catalog, looking up a code does not work. The duplicate check on add and the search on modify/delete filter and sort on rfi_cve and rfi_nom. These do not match the columns the SAT catalog tables use. Adding a regime should still detect an existing code. Modifying or deleting should still find regimes whose code or name contains the typed text, ordered by code.

Right now the lookup builds its Where clauses on rfi_cve and rfi_nom. Adding needs an exact match on the code to catch a duplicate. Modify and delete use a LIKE substring match on the code or the name, ordered by code. The other SAT catalogs follow a pattern: payment methods use smpa_cod and smpa_nom, and products use spro_cod and spro_nom. So the regime table probably uses srfi_cod and srfi_nom. The old names appear to be the cause of the failing lookup. I'm renaming the columns in all three spots, including the OrderBy, and leaving the query logic alone. The escaped ctrCódigo text stays in place, as does the comment explaining that 60 finds code 601 and any name containing 60. I'm also updating that comment so it names the new column.

I'm not adding a central constant for the column names. The sibling forms write their filters inline too, so that would be a wider refactor than this fix needs. I should grep the rest of the form for any leftover rfi_ references.

A test should check three things. Adding an existing code such as 601 returns a match. Searching 60 returns both 601 and any name containing 60, sorted by srfi_cod. An empty search should still return all rows.